Tile appearance resolution is being tidied: tile state is passed around as a raw int, tile roles share generic names, and the resolve gate's optional parameter describes its mechanics rather than its meaning. Tile states should be typed and roles clearly named, with identical resolved appearances.

Today ShouldResolve returns true only when every bit of the requested property is present in flags and the appearance has not already set that property. When its optional parameter (currently stripBit, default true) is true, it also clears the property from flags, so the first writer wins. The name describes what happens to the bit but not why a caller would pass false. I am renaming it to global. My reading is that a global resolution consumes the property, while a non-global one, probably state-specific, fills it without removing it from flags. I am also updating the summary so it refers to the same name. The behaviour stays exactly the same, and I am leaving the default at true.

The risk is that any caller passing the argument by name as stripBit will stop compiling. I still need to search for those callers and switch them to the new name. Positional callers are unaffected. This rename goes along with the tile's IStateProvider now taking and returning TileStates instead of int, and with tiles using the LiveTileViewLiveTile and LiveTileViewTile roles. A test should pin down three things. First, with the default, a requested and unset property returns true and its bit is cleared. Second, passing false returns true and leaves flags untouched. Third, the call returns false, with flags unchanged, when the property is not fully requested or has already been set.